The market dialog and a few other UI mediators are full of explicit numeric casts that do nothing: values already widen implicitly to the type the expression or the called helper expects. This noise makes the layout maths and label formatting harder to read and review. Please remove the redundant casts so the code says only what it means. The dialogs must look and behave exactly as they do now.

In DialogMarketMediator the bottom-bar check divides Screen.height by Screen.width with both sides cast to float. Only one cast is needed for float division, so I keep the numerator cast and drop the denominator cast. That still keeps the 1080x1920 versus 1920x1080 cases on the same side of the 0.6666667f threshold. The clip width casts Screen.width to float before dividing by GuiManager.I.YRate. Dropping that cast is only safe if YRate is a float. If it were an int, the expression would quietly become integer division, and the 1920 over 1.5 example giving 1280 would not hold. I still need to confirm its type. In UpdateBalance, RealBalance is cast to long before it goes to ToolHelper.StringifyValue. I am removing that cast on the assumption that RealBalance is probably already long or an integer type that widens to it. If it is a floating type or picks up a different StringifyValue overload, the label text could change, so I need to check this.

The same cleanup applies elsewhere: the (double) casts on arguments to ToolHelper.StringifyTime in DialogMapObjectInfoMediator and FriendSelectionMediator are implicit widenings and can go. I am deliberately not touching any logic or thresholds. A test should pin down the following. mShowBottomBar is true for portrait and false for landscape sizes. The clip width equals screen width divided by YRate with no truncation. The balance and time labels render identical strings before and after.